Importing a data package into a database where a table lacks one of the packaged columns mangles empty strings. A text value that was '' in the source arrives as NULL in the target, and may trigger warnings. Empty strings and NULLs must stay distinct through this column-aligned import path, just as they do when the columns match.

When the target table lacks a column from the package, the column-aligned CSV rewrite reads each data line and splits it with SplitCsvLine. It picks the cells by index and then passes each one through EscapeCsv before writing. SplitCsvLine currently strips the surrounding quotes and turns doubled quotes into single ones. After that, a quoted empty cell and a bare empty cell look the same, since both are just an empty string. EscapeCsv probably emits nothing for an empty value, so the rewritten file shows a bare empty field. The importer probably reads that as NULL. Unquoting a cell and quoting it again loses the one bit that separates '' from NULL.

I don't want to teach EscapeCsv to guess. Instead, SplitCsvLine keeps each cell exactly as written: the opening and closing quotes stay in, and a doubled quote is kept as two quote characters. The alignment step then copies the chosen cells through without EscapeCsv. Commas inside quotes are still handled by the inQuotes state, and quoted cells stay valid CSV because they are never changed. Any missing index still yields a bare empty cell, which is the right NULL for a column that has no source. The test should build a source where calendar_memos has an extra note column and a row with memo_text ''. It then imports into a target without that column and asserts that memo_text reads back as "" and that there are no warnings.